Two local variables in the main window code have poor names. The value returned by swtools.GetMainAssemblyName(), which fills the version number into the window title, sits in a variable called "asse", which tells a reader nothing. The count of addresses in the scan range is spelled "AnzahlAdreesen", a misspelling of the German "AnzahlAdressen". Both make the code harder to read and search. I want them renamed to clear, correctly spelled names. The window title and the address-range checks and warnings must behave exactly as they do now.

The constructor area calls swtools.GetMainAssemblyName() and stores the result in a local named asse. It then checks it for null and formats its Version into Properties.Resources.Title for the window title. The name is a clipped fragment of "assembly" and says nothing about what the object is. I rename it assemblyName, which matches the method it comes from. The null check and the string.Format call stay as they are. Only the identifier changes.

In the scan-start logic, the address count is MaxIPAddr.GetUIntValue() minus MinIPAddr.GetUIntValue(), stored as a uint named AnzahlAdreesen. It is typed with a doubled "e" where "Adressen" is meant, so searching for the correct spelling misses it. I rename it AnzahlAdressen and keep the German so it matches the surrounding identifiers and resource names such as Der_Adressbereich_ist_zu_groß. Switching only this one variable to English would make the code less consistent, not more.

The variable is read in four places and all of them need the new name. The first is the check against 65536, which shows an error and returns. The second is the check against 8192, which offers a time estimate. The third is the remTime calculation, (count / 512) * 5, which relies on integer division as the nearby comment explains. The fourth is the DeepSearch test against 256. The comparisons stay strictly greater-than, and the divisor, multiplier and message-box arguments stay the same. If any use kept the old name, the build would fail, so the compiler confirms I caught them all. Both are locals, so nothing outside these methods refers to them.

There is no new behaviour to test. A build plus a quick manual run is enough: the title should still show the version, and the oversize, long-scan and DeepSearch prompts should still appear. The thresholds are exactly 65536, 8192 and 256, with strict comparisons.